In the `NY6InstrumentTableVisitor` constructor, the local holding the output `FileStream` is named `s`. That name tells a reader nothing. It should get a descriptive name so the constructor reads clearly when someone maintains it later. Behaviour must not change: same file mode, access, sharing and formatter setup.

Today the constructor opens a `FileStream` on `outputFileName` with `FileMode.Create`, `FileAccess.Write` and `FileShare.None`. It keeps that stream in a local called `s`, passes it straight to `NY6InstrumentTableOutputFormatter`, and stores the formatter in `_formatter`. It then builds `_outputInstFileFolderPath` under the output file's directory and creates that folder if it is missing. The only problem is readability. A one-letter local in a constructor that otherwise uses full names like `_outputInstFileFolderPath` stands out. I'll rename it to `stream`, which matches its type and its role.

I considered inlining the `FileStream` construction into the formatter call, but keeping a named local makes the open-file step easier to read and to debug. The variable is used only once, right after it is declared, so nothing else in the file needs to change. The stream is still handed to the formatter, which presumably owns it. There is no new behaviour to test. Existing tests that build the visitor and write an instrument table should pass unchanged.